The test helpers and several board and service tests repeat the same piece layout, ids 0, 1, 0, 0, 2, 3, for the start column. Nothing says what it means: a layout with no match yet, where swiping the top piece down lines up three. Give that layout one clearly named, documented home so tests read by intent. Drop the helper that builds a bare component, which is no longer needed.

Today `World.Playing` and a number of tests in `BoardTests` and `ServiceTests` each call `World.Fill(column, 0, 1, 0, 0, 2, 3)`. Only the assertions give away what that sequence is for. I want a small public static helper in `World`, next to `Playing`. It wraps that exact `Fill` call and returns the column. Its summary will say there is no match yet, and that swiping piece 0 down makes pieces 1 to 3 match. `Fill` stays as it is, because the layout still goes through it. The callers switch over with no change in behaviour. The expected id arrays in the asserts, such as { 0, 1, 0, 0, 2, 3 } and the cleared flags, stay the same.

I am not adding a parameter for other layouts, since every current caller uses this one. The generic `Make<T>` helper, which builds a GameObject with a sized MeshRenderer, will be deleted. That assumes nothing still uses it, which I still need to confirm across the test project. The existing tests already cover the swipe results, so passing them unchanged is the check that the layout is the same.